Exporting a contest log to a file can leave the file open if writing fails partway, for example while the QSOs are being written out. The file stays locked and half-written until the process ends. The file handle should always be released, even when an error occurs.

ExportLog creates a StreamWriter with File.CreateText. It then writes the start-of-log line, callsign, category, claimed score, contest, created-by, name, address, off-time and soapbox lines, then one QsoData line per QSO, then the end-of-log line. It finishes with Flush and Close. If any helper throws, and most of them read settings or log data, Close is never reached and the handle leaks. Wrapping the writer in a using block puts disposal on every exit path. I leave the explicit Flush and Close inside the block; they do no harm, because disposing a writer that is already closed is a no-op.

The same pattern of a writer opened and closed by hand shows up in the other exporters and in the log file's save, create and copy routines. Those get the same treatment so the handling is consistent. A test should make a helper throw during export and then confirm the target file can be opened or deleted afterwards. A normal export should still produce the same output.